The Kasikorn transaction terminal settings interface no longer matches the reworked configuration infrastructure, where `DeviceConfig` and its value-type names have changed. It needs to compile again and keep describing the merchant ID as a hand-entered integer that defaults to 0.

Right now the file imports `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` as a namespace. `MerchantId` is tagged with `ConfigValueType.Int`. In the reworked infrastructure, `DeviceConfig` is a type rather than a namespace, and `ConfigValueType` is probably nested inside it. The value names have changed too: integers are now `Integer`. So both the using directive and the attribute argument stop resolving.

I could fully qualify every attribute as `DeviceConfig.ConfigValueType.Integer`, but that is noisy. Instead I switch the import to `using static` on `DeviceConfig`, which keeps the attribute text short. The sibling settings interfaces for Moneris, Geidea, EvoLegic, the Relaxx lockers, the backlight and the Epson printer get the same treatment. Those files also map `String` to `Text`, `Bool` to `Boolean`, the IP kinds to `IP`, and `Long` to `Integer`.

Here only `Int` becomes `Integer`. The default "0", `IsManualSetting` and `DisplayName` stay as they are, and so does the `int` property type. A test should check that reflecting over the settings still reports `MerchantId` as an integer key with default 0 that is entered manually.